In the online lobby, the map-info popup code stores the competition type in a variable called boutTime and the competition time in one called gameMode. The player-list clearing loop also swaps the usual roles of its counter and bound. The code works, but it reads wrong and invites mistakes. Names should match what they hold, and behaviour must not change.

When the map-info popup opens, the handler reads Game.CurrentCompetition. It casts competitionType to int and stores it in boutTime, and it stores competitionTime in gameMode. It then passes "boutTime == 1 ? 0 : gameMode" to popup.Initialize. The result is right, but only because both names are wrong in matching ways. Anyone who trusts the names would read that line backwards. I am swapping the declarations so that gameMode holds the type and boutTime holds the time. The call then reads gameMode == 1 ? 0 : boutTime. It passes exactly the same values, so the popup still gets 0 when the type is 1 and the competition time otherwise.

RefreshPlayersList has a similar problem. Its loop uses i as the fixed childCount and n as the running index. I am renaming them so that n is the count and i is the index. The bounds, the child reached on each pass and the Destroy call all stay the same. Nothing outside these two methods depends on the local names. No test should change, although a quick check that the popup still shows 0 for type 1 would confirm the swap is only a rename.